The code that places the window in the bottom-right corner uses misleading local names. `resolution` actually holds the primary screen's working area, and `dpi` holds the transformed bottom-right corner point, not a DPI value. Rename them to say what they hold, so readers don't misread the high-DPI positioning logic. Placement must not change.

Right now the deferred ApplicationIdle callback reads Screen.PrimaryScreen.WorkingArea into a Rectangle called `resolution`. It takes the composition target's TransformFromDevice matrix and transforms the working area's Right/Bottom point into a variable called `dpi`. It then sets Left to that X minus ActualWidth minus 100, and Top to that Y minus ActualHeight. Both names mislead. The rectangle is the working area, which excludes the taskbar, not the screen resolution. The point is a corner in WPF units, not a DPI. The surrounding comments already say this, so the names contradict them. I'll rename them to `munkaterulet` and `sarok`, Hungarian to match the naming used elsewhere in this codebase.

This is purely a rename. The arithmetic, the 100-unit offset, the dispatcher priority and the transform stay exactly as they are, so window placement should be identical. Nothing outside this lambda refers to these locals. There is no new behavior to test. The only check I need is a build, plus a quick look that the window still lands above the taskbar on a scaled display.